When MeshBuilder builds very small parts, such as millimetre-scale spheres or rounded boxes, triangles go missing and the parts render with holes. Only triangles that are truly collapsed should be dropped. A part should keep the same faces at any scale.

MeshBuilder culls degenerate triangles, and I suspect the test is an absolute one, probably an area or edge-length cutoff in world units. At a 1 m size every real triangle passes. Scale the same Sphere or RoundedBox down by a thousand and sound triangles fall below the cutoff and get thrown away. I need to check the exact test in MeshBuilder. The rule should look at shape rather than size. A triangle is dropped when it is flat for its own extent, for example when its area is tiny compared with the square of its longest edge. A smaller fixed epsilon would only push the failure to a smaller scale.

The test builds both shapes at size 1 and at 0.001 and checks that the triangle counts match fixed expected values. A 16×8 sphere should give 16·8·2 minus the 2·16 pole triangles that truly collapse. A rounded box with 4 segments should give 6·9·9·2. The pole case matters. The sphere's poles produce real degenerates, so the new rule must still remove them. The expected count depends on that.